The result screen ranks players by winnings, but the sort rule is inconsistent. Equal winnings never compare as equal, and players without a nickname compare equal to everyone. The ranking can come out wrong or the sort can fail. Named players should rank highest-first, with unnamed entries last.

The comparison passed to Array.Sort on gameStart checks the nickName of p1 only. When p1 has a nickName, it returns -1 if p1's winJetton is larger and 1 otherwise. That means equal winnings give 1 both ways, and an element compared with itself gives 1. It also ignores whether p2 has a nickName. When p1 has no nickName it returns 0, even against a named player. This comparer is not antisymmetric and not transitive. Array.Sort may then order rows arbitrarily, and it can probably throw when it detects inconsistent results. Since row index i follows this order, the rows shown would be wrong.

I want a consistent total order. When both players are named, compare winJetton in descending order with CompareTo, so ties give 0. In every other case, compare the null-ness of the nickNames: false sorts before true, so named players come first and two unnamed players compare equal. A test should cover tied winnings, mixed named and unnamed entries, and a player compared with itself.